The shared App layer has been reworked: calendar and contact permissions now have corrected, distinct names, with separate read and write access for the calendar. Message box callbacks are now invoked with the sender and a result object that carries the clicked button, instead of a bare button value. This detail view still uses the old permission names and one-argument callbacks, so it no longer builds against App. It needs to follow the new API while its behaviour stays the same: add to calendar, add contact, open or download files, and the yes/no confirmations.

Right now this view asks `App.CheckPermission` for `App.AppPermission.Calender` and `CalenderRead` before handing a `CalendarData` to `App.GetCalendarManager`. It asks for `App.AppPermission.Contact` before offering to add a contact. Every `App.MessageBoxButtonCallback` it builds is an async lambda with a single parameter, and in every callback that is not empty that parameter is compared directly against `App.MessageBoxButtons.Yes`, `Open` or `Download`. Several of these callbacks nest: a file action asks whether to open or download, then asks for download confirmation, then shows an OK-only notice with an empty callback.

The App side no longer matches these call sites. The permission enum now spells the calendar entries correctly, splits them into `CalendarRead` and `CalendarWrite`, and pluralises `Contacts`. The bottom sheet that raises message box results now calls `callback(this, new App.MessageBoxResult { ButtonClicked = ButtonClicked })`. So the delegate takes a sender and a result, and the clicked button sits in `ButtonClicked`. Sibling views are being moved over in the same way. They compare against `Device.iOS`, `Device.WPF` and `Device.UWP` instead of App constants, use `CalendarRead`, and pass arrays to `CheckPermission`. This file is one more consumer that has to follow.

I'm adapting each call site directly rather than adding a compatibility overload to App or keeping the old misspelled enum members as aliases. A one-argument delegate kept alongside the new one would leave two callback shapes in circulation. Aliases would carry the misspellings forward and blur the new read/write split. For the add-to-calendar action I request `CalendarWrite` together with `CalendarRead`, passing `true` for the request flag as before. Writing an event is what the action actually does, and reading was already requested. The contact path simply moves to `Contacts`.

The callback changes are mechanical, but a few details need care. Each comparison becomes `_result.ButtonClicked == ...`, still an exact equality against a single flag, so behaviour is unchanged as long as the sheet reports one button. The empty OK-only callbacks still need the two-parameter form or the delegate won't bind. The open/download chain nests callbacks inside callbacks. If every level names its first parameter `_sender`, the inner lambdas reuse a name that is already a parameter of the enclosing lambda. I should confirm the project's C# language version accepts that. If it doesn't, I'll rename the inner senders or use discards. The `try` blocks in the later confirmation callbacks around line 1757 and line 1943 keep their structure; only the parameter list and the comparison move.

Beyond this file, every other `GetMessageBoxDialog` caller that passes a callback has to switch to the new delegate shape. Calls without a callback, such as the WPF multiple-appointments notice, don't need touching. Any remaining references to `Calender`, `CalenderRead`, `Contact`, or the old App platform constants elsewhere in the project still need a look. The platform projects that implement the dialogs and permission checks probably need the same renames.

A test should pin down a few things. Invoking a confirmation callback with a result whose `ButtonClicked` is `Yes` performs the contact add or download, while `No` or `Cancel` does nothing. The open/download dialog routes `Open` to the URI launcher and `Download` to the second confirmation. Adding a calendar entry requests both calendar read and write permission before the calendar manager is called. The whole solution should also build, since the delegate change breaks callers at compile time rather than at runtime.